Paging through book search results leaves stale e-book badges behind. When a shelf slot gets a different book, or is left empty, on the way back through the pages, the badge from the earlier book can stay on it. A book can then look like it has an e-book when it has none. Badges should always match the book actually on each shelf slot, and empty slots should show none.

The search view fills shelves with the current page of results and, it seems, neighbouring pages. A slot's e-book badge is probably created as an `ebookIcon` child when a book with an e-book lands there. It is then probably not removed when the slot is refilled with a book lacking one, or when the slot is cleared. Going forward hides this, but paging back reuses the same slots. In the existing test, after `PrevPage` returns to page 1, the reader's own book is on `Bookshelf2/Book2` with the green check. That slot must not carry an `ebookIcon`.

The second case is the emptied shelf. I add seven extra catalogue titles containing "the" so the search spans three pages. Then I go Next, Next, Prev. Back on page 2, page 1's shelf beside it is emptied and "The Glass Meridian" is gone from `Bookshelf0/Book1`. Its badge must be gone too. The fix belongs wherever slots are populated or cleared: the badge should follow the slot's current book, not outlive it. The tests should pin both cases as a null `GameObject.Find` on the badge path, with the page header "2 of 3", and with `Engine.Errors` still empty in the existing test.